The universe and ship tests each reset a long list of game statics by hand: singletons like the fleet manager and pools, counters, warp and loading flags, encounter state, the sensor ship list. Every new static the game gains means another line somewhere, and one that is missed lets state leak from one test into the next. The result is order-dependent failures that are hard to trace. A fresh host per test should start with the game's statics at their initial values. Tests should only set up what they actually use.

Right now the UniverseTests constructor clears Sensors.allShipsInScene and zeroes LocalSystemPathfinderCoroutine.amountOfFinders. The Managers helper nulls FleetManager.instance, ShipPool.instance and CratePool.instance and zeroes PatrollFleet.amount before creating the objects. Warp puts WarpSequence.warpCaller, WarpSequence.inWarp, SaveLoadGame.loading and LoadAssets.somthingIsLoading back to their defaults. Individual tests also reset TradeFleet.currentActiveFleets and the EncounterController statics, and one test nulls FleetManager.instance and ShipPool.instance partway through its setup. ShipsTests does the same kind of thing in its constructor and Dispose. The cause is the same everywhere: statics outlive a test in the same process, so each test has to know every static the code it touches might have dirtied.

I could collect these resets into one shared helper, but that is still a hand-kept list that goes stale the moment the game adds a static. It is cleaner for the fresh host each test starts with to bring static state back to its initial values on its own. Then these per-test resets become noise, and I drop them rather than leave two mechanisms in place. Exactly how the host does this still needs a look on the host side.

One piece of shared state the tests still own is Host.BuildScenes. One test appends scene names with AddRange and assumes the list holds only those. So the constructor clears the list first, before LoadAssets.LoadData runs. For the test that nulled the fleet manager and pool mid-setup, I need to check whether AssetsLoaded or Player creates an instance that the old nulling was throwing away. If one does, relying on the reset alone would leave a stale singleton in place. I also want to confirm that values ShipsTests set in Dispose, such as LoadAssets.activateEventsOnStart being true, match the fields' initial values. A reset to initializers only covers them if they do.

The tests should pin this down by running in any order. A test that leaves a singleton set, a counter raised or the warp flag on should not change what the next test sees. Running the universe and ship tests together, in either order, should pass.